The measurement result file, which holds the 45 and 135 values, breaks on machines whose regional settings use a comma as the decimal separator. The writer formats the numbers with the current culture, so a value like 0,12345 collides with the comma field separator, and reading the file back then fails or returns wrong values. The file should round-trip identically on every locale.

Today the save routine builds each D line with string.Format and the F5 specifier under the current culture, and the loader splits every line on ',' and calls double.Parse on the third field, also under the current culture. On a German or French system the writer emits "D,     45,0,12345". The split then yields four fields, and ss[2] is only "0". The loader's filter still accepts the line because it checks ss.Length >= 3, so the value is silently truncated. Since the delimiter is a comma, this can't be fixed on the reading side alone. Both ends have to agree on a period decimal separator.

I'll pass CultureInfo.InvariantCulture to both D-line formats and to the double.Parse call. I'll also update the layout comment so it states the invariant culture. The S line is an integer formatted with D0, and int.Parse reads the direction field, so those don't depend on the decimal separator and I'll leave them alone. Files already written on comma locales will no longer read correctly, but they were already broken. A test should run the save-then-load cycle under a comma-decimal culture such as de-DE and assert that both values come back intact, and it should check that the written text contains "0.12345".